The preview/open dialog builds every file path by gluing the folder and file name together with a hard-coded backslash. That ties the dialog to Windows path syntax: the selected-file preview, the text-box preview, double-click open, the selection-to-text-box sync, the multi-file open list and the save filename all depend on it. Paths should instead be joined with the platform's own directory separator, so the dialog produces correct paths wherever the runtime's separator differs. Behaviour on Windows must stay exactly as it is today.

Today CtlVistaPreviewDialog forms full paths by concatenating shellView.Path, a literal "\" and a file name in many places. These include the preview logic, the branch that calls OnFileSelected with the text-box name, shellView_DoubleClick, the selection handler that fills TextBoxFileName, the loop that fills the array for RaiseEvent OpenFiles, and the save path that starts from CurrentFolder rather than shellView.Path. Every one of these bakes in the Windows separator. Anywhere the separator is different, the checks through FileIO.FileSystem.FileExists and IsFileExist would fail or point at the wrong file.

The cause is simply the literal. The narrowest fix is to swap it for IO.Path.DirectorySeparatorChar in each concatenation. On Windows that value is a backslash, so the strings come out identical and nothing changes there.

IO.Path.Combine is the other option the code itself suggests, and it is arguably cleaner. It behaves differently, though. If the second argument is rooted, for example when a user types an absolute path into TextBoxFileName, Combine discards the folder. The current code would instead produce a doubled path. Switching would quietly change what FileExists sees and what OnFileSelected receives in those cases, and I don't want to change behaviour here. So I keep plain concatenation and only change the separator.

Concatenating a Char with + onto a String works in VB here because the other operand is a String. I'll keep & in the array loop where it is already used, so the style stays consistent with each line.

Edge cases stay as they are. If shellView.Path or CurrentFolder already ends in a separator, as a drive root like "C:\" probably does, the result gets a doubled separator, just as it does now. The same applies to a TextBoxFileName holding quoted multi-file text or an absolute path. I'm not fixing those in this change. I should search the rest of the project for other "\" joins, such as GetFileExt or code that splits the quoted list. I also need to check whether OpenFiles consumers or the Jam.Shell view assume backslashes. Those probably need a look separately.

For tests, the key thing to pin down is that on Windows each path handed to PreviewFile, OnFileSelected, the OpenFiles array and the save filename is byte-for-byte identical to before. A test should also confirm that the path is built from folder + DirectorySeparatorChar + name, using CurrentFolder for the save case.